When a user pairs by QR code, the notification file path is built from a hard-coded C:\Users\<name>\AppData\Local location. This breaks for users whose profile or local app data lives elsewhere, such as another drive, a redirected profile, or a renamed profile folder. The service should use the user's actual local app data directory.

Right now the pairing path sets LastPairedUser to the current user name. It then builds the CNCT_NOTIFY.bin path by formatting that name into a fixed C:\Users\{0}\AppData\Local\Contoso\InfoBoard\IBIF\ string and passes it to IbNotifyService.GetService. That assumes the profile folder name matches the user name and that profiles sit on C:, and neither is guaranteed. The class already has a _currentUserAppData value, which is probably the resolved local app data directory for the current user. So I'll build the path from it: add a directory separator, then the relative Contoso\InfoBoard\IBIF\CNCT_NOTIFY.bin part.

I'll still keep assigning LastPairedUser, even though later code compares _currentUserName, not it, against _previousPairedUser. I still need to confirm that _currentUserAppData is set before this branch runs, and that it has no trailing separator; otherwise the path gets a doubled backslash. A test should check that the notifier path follows _currentUserAppData and not the user name.